Running the Hall test fixture scatters directories across the system temp folder. There are separate per-process data and log folders, plus a fresh persistent-data folder for every test that is never cleaned up, so temp fills up over repeated runs. Each run's scratch files should sit under one per-process location, and a test's persistent-data folder should be removed before the next test starts.

Right now `Data` and `Logs` are two sibling folders in the temp path, each suffixed with the process id. The per-test setup also points `EngineHost.persistentDataPath` at a new `hall-<guid>` folder directly under temp. Nothing I can see deletes that folder, so every test leaves one behind. I'll introduce a single per-process root, `hall-tests-<pid>`, and put data, logs and the per-test GUID folders beneath it. That way one directory holds everything from a run, and whatever removes or inspects it only has to look in one place. Whether the existing teardown that handles `Data`/`Logs` should now remove the root instead is something I still need to check.

Before assigning a new GUID path, setup deletes the previous `persistentDataPath` recursively if it exists. I considered deleting in teardown, but doing it at the start of the next setup covers the case where a test fails mid-way. The edge case is the first test. `persistentDataPath` may hold a default or an unrelated real location, so I only delete when the path starts with `Root`. That keeps a stray value from wiping something outside our scratch area. A test should confirm that after two consecutive setups, only one GUID folder remains under the root.